Several request and response classes assign their command ordinal as a bare numeric literal instead of the named TPM command enum, which other classes such as the manage request already use. The literals are hard to verify against the specification and can drift unnoticed. Every ordinal should come from the shared enum.

Both constructors of TPM_Delegate_CreateOwnerDelegationReq set _ordinal to the literal 213. The existing comment says the manage request uses the enum, so the codebase already has a named source for ordinals and this class simply skips it. The same pattern appears in TPM_DisableForceClearResp and TPM_Quote2Resp, which use hex literals. I'll assign (uint)TPM_COMMANDS._TPM_ORD.TPM_ORD_Delegate_CreateOwnerDelegation in both constructors and drop the now-stale comment. The cast keeps the field's uint type. I'm using the enum instead of a per-class constant so there is one table to check against the spec.

The main risk is that the enum member's value differs from 213. If it does, the wire format changes without any warning, so I need to confirm the value first. The other files with literals need the same switch. A test should construct each class through both constructors and assert the ordinal equals the expected numeric value, for example 213 here.